The enemy movement code converts the result of Mathf.Atan2 from radians to degrees with hand-written arithmetic, and the form differs between classes. Plate uses "* 180 / Mathf.PI" and Ufo uses "* (180 / Mathf.PI)". These conversions should read the same everywhere, so the angle logic is easier to scan and compare. Saucer behaviour must not change.

In Plate, MoveToAngle finds the target's angle and the saucer's own angle around the elysium centre using Atan2, then converts each to degrees with "* 180 / Mathf.PI". DeltaAngle does the same for the target before comparing it to the rotation's z plus 90 with Mathf.DeltaAngle. Ufo repeats this pattern with a parenthesised variant in FixedRotateToElysium, both MoveToAngle overloads and DeltaAngle. The two spellings give the same value to within float rounding. They still read as if they might differ, so anyone checking the angle math has to stop and confirm they are equal.

I'll replace each hand-written conversion with Unity's Mathf.Rad2Deg constant rather than adding a local helper. The constant already exists, it is the idiomatic form, and it keeps each line a single multiplication. Every downstream use takes the result in degrees: Mathf.DeltaAngle, the +90 offset, and SetRotation. So nothing there changes, apart from possible last-bit float rounding. Ufo gets the same treatment, and other enemy scripts probably have the pattern too and should be searched. A quick check that DeltaAngle returns the same degrees for a few known positions would confirm the change has no effect on behaviour.